The class that holds chart axis scaling (log base, orientation, min and max bounds) is named AttributeBlock. The name says nothing about what it holds and fits badly next to the other Xlsx chart types. Rename it so code reading and writing axes stays clear to maintainers.

Today the axis scaling type is called AttributeBlock. Its doc comment already describes it as axis scaling with nullable Min and Max. The axis reader method DwordDiv returns one through its out parameter orientation, leaving it null for an empty element. The axis model exposes it as Scaling and through ref accessors, and the chart writers build one per axis. The generic name hides all of this. TXlsxAxisScaling fits beside TXlsxAxisOrientation and TXlsxChartAxis, so I rename the class to that. I only change the type name. The behaviour stays as it is, including the null handling in DwordDiv and the copy in GetNodeTitle.

The rename has to reach every use. That means the class itself and its copy method, the DwordDiv signature and its construction, the field Scaling, and the ref accessors orientation and f71cac769152d41e58ea8601dbf9b337b. It also covers AddToCache, the default axes that set the orientation, and both writer paths for value and category axes. A full build shows whether any reference was missed. The existing chart round-trip tests should still pass, with log base, reversed orientation and min/max read back unchanged.